The error service class in the RamseceBase SERVICE layer has every method marked so the JIT never inlines it. This covers public methods such as EnregistrerErreur, RecupererListeErreurSynthese, SupprimerToutesErreur and SupprimerErreurParIdFichier, and private helpers such as TransformationEnListErreur and CreationTableErreur. Nothing in the code explains why these methods need that treatment. The attributes add noise to every method, stop the runtime from optimising small helpers, and keep an otherwise unused import in the file. The error service should return to ordinary method declarations, like the other service classes being cleaned up in the same way, with no change in behaviour.

Today each method in this error service carries a MethodImpl attribute with MethodImplOptions.NoInlining, and the file imports System.Runtime.CompilerServices only to support that. The attribute changes nothing about what the methods compute. It only stops the JIT from inlining them. Several other service classes carry the same blanket marking: the import and step services, FichierSortieSrv, and TransmissionBaseSrv, which marks even property getters and a constructor. So this looks like a convention applied everywhere, not a fix for one specific problem. I see no comment or remark in the history headers that justifies it.

The fix is to remove the attribute from every method in the class and drop the using that becomes unused. The other option the code suggests is to keep NoInlining on selected methods. That makes sense only if something depends on stack frames, for example code that reads the calling method through a stack trace or uses caller reflection for logging. I should search the project for StackTrace, StackFrame or GetCurrentMethod use before I commit. If a logger in COMMON names the failing method from the stack, inlined helpers like TransformationEnListErreur could show up under their caller's name. That would change the text written to logs, not the logic. I doubt anything relies on it, but it still needs a look. Reflection over MethodImplAttributes is very unlikely.

Method bodies, signatures, try/catch blocks and the XML doc comments all stay exactly as they are. The related service files get the same treatment so the SERVICE namespace stays consistent. In the transmission service I also drop the unused System.Runtime import. Tests should pin down that behaviour does not change. Saving a list of errors and reading the synthesis back for a given file id should return the same rows. Deleting by file id should remove only that file's errors, and deleting all should leave the table empty. A build with no unused-import warnings confirms the cleanup is complete.